The controllers are full of dead assignments, unused locals and needless temporaries, such as lists created only to be overwritten immediately and serialized strings copied into unused objects. This clutters the code and trips analyzer warnings. Clean these up without changing what any action returns or does.

In the dashboard action, `result` is set to `String.Empty` and then overwritten by `JsonConvert.SerializeObject(dbDashboardList)`. After that it is copied into an `object dashboardData` that nothing reads. In the menu action, a new `List<Privilege>` is allocated and then replaced by the return value of `PrivilegeModel.FetchObject`. Neither the initial values nor the extra local affect behavior, so I can initialize each variable directly from its real source and drop `dashboardData`. The same pattern shows up in the other controllers, so I apply the same cleanup there: inline the `searchId` copies, drop unused `groups` lists and ignored return values from `IUDAction`, and remove a self-assignment of `CprNo`.

The only edge case I need to think about is null. If `FetchObject` or `FetchList` ever returns null, the old placeholder list was already being thrown away, so the outcome stays the same. Where I drop a return value, the call itself still runs, so any side effects stay. I should check that nothing later in the dashboard method reads `dashboardData`. A quick test should confirm that the dashboard JSON and the `_Menu` partial model are unchanged.